Date-time text-entry interactions break in two ways. Rendering crashes with a null reference when an assessment item has no parent item ref or section, or when the renderer isn't an assessment-test renderer. Separately, the stored correct answer for DateTime fields is built in a fixed day/month/year form that doesn't read back reliably under every server culture. The control should render without crashing, and correct answers should compare properly regardless of culture.

The prompt-translation check currently dereferences currentAssessmentItem.ParentAssessmentItemRef.Section directly. It also reads renderAssessmentTest.GetTranslatedTextMethod, even though renderAssessmentTest comes from an "as RenderAssessmentTest" cast and may be null. A standalone item without a ref or section, or a different renderer type on a section with translations available, therefore throws before anything renders. I'll use null-conditional access and compare against true, so a missing ref or section means "no translations". I'll also add an explicit null check on the cast result. Translation stays enabled only when everything is present.

For the DateTime case, the correct value is formatted as "dd/MM/yyyy HH:mm" with no culture argument. OutputResponse reportedly compares against this form, and a culture-sensitive read of day/month order can misread it. I'm switching to "yyyy-MM-dd HH:mm" with InvariantCulture. The ISO-like order parses unambiguously, and the invariant culture keeps the separators stable.

OutputResponse still needs a look. If it matches the old dd/MM/yyyy string literally rather than parsing, it has to change too. Tests should cover rendering with a null section and with a non-test renderer. They should also check that a DateTime correct value round-trips to a match under a culture like de-DE and under en-US.